The board view code is hard to follow because one vague name, `temp`, is used for three unrelated things. In the name-tag layout loop it holds the previous player's stair position. In the snake and ladder drawing it holds the spawned piece. In marker setup it holds each new marker. Several instantiation calls also carry casts back to GameObject that add noise. I want this code to read clearly, with names that say what each value is and without the extra casts. Nothing on the board should look or behave differently.

Right now the tag-offset loop walks `positions` and compares each entry with an int called `tempPos`. When the gap to the previous entry is at most 2, it raises the tag by 0.5 and pulls it back by 0.5. The snake and ladder loops each spawn a `GameObject temp`, aim it at the other waypoint, parent it, stretch it along z, and lift it by 0.2. The ladder loop also sets the rung texture tiling. `GenerateInitialMarkers` reuses a `GameObject temp` across six iterations to create, parent and register markers, then disables each one. The logic is fine. The trouble is that `temp` tells a reader nothing, and it means an int position in one place and a game object in others.

The fix is to give each local a name that matches its role. In the offset loop it becomes `previousPos`, because the comparison really is "current minus previous". In the snake and ladder loops it becomes `piece`, since each block spawns one kind of board piece. In marker generation it becomes `marker`. All three are method-local, so the rename stays inside this file and no caller or serialized field is affected.

I'm also dropping the `as GameObject` casts on the snake and ladder `Instantiate` calls and the `(GameObject)` cast in marker setup. This relies on `Instantiate` resolving to the generic overload and returning the prefab's own type. That only holds if `snakeObject`, `ladderObject` and `snakesAndLaddersMarkerPrefab` are declared as GameObject. I still need to check those field declarations. If any is typed as a plain Object, the cast has to stay or the code won't compile. The `as` form would yield null on a type mismatch where the direct cast throws. With the generic overload there is no conversion at all, so that difference disappears.

The code invites a bigger cleanup. The snake and ladder loops are nearly identical and could share one helper that takes the prefab and the scaling rule. The +100 upper bound in their filter is also noted as never filtering on a 100-square board. I'm leaving both alone. Merging the loops would mix a behavioural risk into what should be a pure rename. The differences between them are small but real: the snakes get a clamped width of 1 to 2, while the ladders keep width 1 and set the texture tiling. Changing the filter would alter which pieces are drawn. Keeping the scope to names and casts makes review trivial.

For edge cases, the offset loop has to compare against the same starting value as before. `previousPos` starts at 0, just as `tempPos` did, so the first entry is still measured from zero and tags near the start still get bumped. The scale formulas, the 0.2 lift, the `GetChild(0).renderer` tiling of 0.2 × distance, and the six-marker count all stay exactly as they are. `marker` is still declared outside the loop and reassigned on each pass, like `temp` was.

A test should confirm nothing visible changes. Tag screen positions for players within 2 squares of each other should keep the same offsets. Snakes should keep a width between 1 and 2 and a length equal to the waypoint distance. Ladders should keep tiling of 0.2 × distance. Exactly six markers should be created under this transform, at local zero and disabled. A compile check also covers the removed casts.